Three things misbehave in the game manager. Short swipes that barely move are read as left or down flicks instead of being ignored. Of the scheduled push notifications, only one seems to survive. The random tile search around the hero skips the map origin rather than the hero's own tile. Tiny touches should not trigger moves, every scheduled reminder should fire, and the search should never pick the tile the hero is standing on.

In the flick detection, the horizontal branch is entered whenever |x| exceeds |y|, with no size check. Inside it, judgeScale < x yields Right, and the other arm assigns Left. So a tiny horizontal jitter that fails the threshold still becomes Left. The vertical branch has the same shape and probably turns small movements into a downward flick. I want the dominant axis to also exceed judgeScale before either branch is entered. That way sub-threshold movement falls past both and probably ends up as no flick. I prefer this to adding a separate magnitude check before the chain, because it keeps the existing structure. The same threshold condition is needed in FloorZeroManager's equivalent code, where the threshold is Screen.width / 20.

For notifications, the loop over intervalSeconds schedules each one with the id 1. Each call probably replaces the previous one, so only the last interval is actually delivered. Passing i + 1 gives each a distinct, nonzero id. I should check that cancel logic elsewhere clears this whole range of ids, not just 1.

Both random search loops build tx and ty as the hero's rounded position plus a random offset, then skip the candidate only when it equals (0, 0). That is an absolute origin, not a zero offset. The hero's own tile can be picked, and a legitimate origin tile is wrongly excluded. I'll compare against the rounded hero coordinates instead. Tests should confirm that a sub-threshold swipe produces no directional flick, that the scheduled ids are distinct, and that the search never returns the hero's tile.